Grid rows with no value currently throw a null reference when their cells are built. It happens in the invoice state span and in similar type, state and date cells on other tendering and financial grids. Such rows should render an empty cell instead, so the grid still loads.

InitializeInvoiceStateSpanElement builds the span's resource key by reading item.Value.BaseState.Value before any HasValue check runs. That read happens in the constructor argument. The HasValue check further down in the method comes too late, so a row whose item has no value throws. The existing comment already admits this. The same pattern recurs across sibling controllers: FinancialDocumentType/State, ProcurementContractModificationType, WarrantyPurposeType, and date boxes assigned straight from item.Value. Those need the same fix.

Moving the whole construction inside the later HasValue block would be more invasive. The element is still needed for Id, ValueNode and ParentElement wiring. So I'll guard only the key expression with item.HasValue and pass null otherwise. This matches the guard the rest of the method already uses, and I'll correct the stale comment. I'm assuming MVCViewSpan accepts a null key, which still needs a look. I only guard item.HasValue, not BaseState itself, the same as the checks below. A test should build the cell for a row with no value and expect no exception and an empty key. It should also confirm a valued row still yields "Marketplace.Tendering.InvoiceState." plus the state.